The driver import and the school import each carry their own copy of the same replace-by-bulk-copy logic. Each decrypts the "Constring" setting, opens a transaction, deletes existing rows whose keys appear in the incoming table, and bulk-copies the table under a table lock. The driver copy also starts a stopwatch that nothing reads. Keeping the two copies in step is error-prone. I want the driver import to share one implementation with the school import, with the same behaviour. The delete and the copy must stay atomic, and an empty table must still do nothing.

Today the driver import opens its own SqlConnection from the decrypted "Constring" app setting and begins a transaction. It creates a SqlBulkCopy with TableLock and maps each DataTable column by name onto rvlfDriverMaster. It joins every row's DriverName with commas. If that string is not empty, it calls rvlf_sp_DeleteDriverInfo with @vcDriverName and @bigOrganizationID inside the transaction, then writes the table and commits. The school import repeats the same steps with different table, key column and procedure names. Stopwatch starts and stops but its reading is never used, and ColumnMappings.Clear runs on a freshly built SqlBulkCopy, so both are dead weight.

The fix is to pull the shared steps into one private helper. The school import moves onto it as well. The helper takes the rows, the destination table, the key column, a delete SqlCommand and the name of the key parameter. I pass in a SqlCommand rather than just a procedure name because the callers need different extra parameters. The driver side adds @bigOrganizationID itself. The helper then wires up the connection, the transaction and CommandType.StoredProcedure, and adds the comma list under the given key parameter. The caller owns and disposes the command, so the driver import wraps it in a using block.

The behaviour has to stay as it is. The delete still runs before WriteToServer, since reversing the order would wipe the rows just imported. Both still share one transaction, so a failed copy rolls back the delete. An empty table still gives an empty key string, which skips the delete and copies nothing. A row without a DriverName column still throws, and the existing catch handles that. One small difference is that OrganizationID is now passed to AddWithValue as-is instead of through ToString(). I should check its declared type, because that decides the SQL type AddWithValue infers for @bigOrganizationID. @bigOrganizationID is now added before @vcDriverName, which is fine because stored procedure parameters bind by name. Callers of the driver import need no change, since its signature stays the same.

A test should pin down four things. Re-importing a driver with the same DriverName replaces the existing row instead of duplicating it. Importing an empty table leaves rvlfDriverMaster untouched. A copy that fails, for instance because a source column does not exist in the destination, leaves the previously deleted drivers in place. And the school import still replaces rows by SchoolID through the same helper.